The organization view model's async commands all capture a local named `__orgScope`, with a double leading underscore. Examples are the action center refresh, the management group retry, the user sync to Core, the freelancer demo saves, provisioning repair and notification verification. The name doesn't follow our local naming convention. It looks like a private field or generated artifact, and it reads oddly across the partial class files. Please give that local an ordinary name in every command that uses it, consistently across the files. Behaviour, including the stale-view handling and the busy-flag clearing, must stay exactly as it is.

Every async command in the partial `OrganizationsViewModel` has the same shape. It calls `BeginOrganizationViewOperation()` into a local, then calls `ThrowIfStale()` on it at the top of an outer try. Most awaited calls go through that local's `Await`, and where a `finally` clears a busy flag, it does so only when `IsCurrent` is true. An outer catch swallows `StaleOrganizationViewException`. The local is named `__orgScope` everywhere. In this file that covers `RefreshAccountActionCenterAsync`, `RetrySelectedManagementGroupSync` and `SyncUsersToCore`, and the same name recurs in the demo freelancer methods, `RefreshOrganizationalUnitsAsync`, `ConfigureOrganizationAsync`, the provisioning repair path and the notification send-as verification.

The trouble is only the name. A double underscore on a local goes against the usual C# convention, where locals are camelCase and underscores mark fields. A reader scanning a method like `SyncUsersToCore` can easily mistake `__orgScope` for class state rather than a per-invocation token. That matters here, because the whole point of the scope is that each invocation owns its own operation. Getting that wrong when reading the `IsCurrent` check in the `finally` would confuse anyone reasoning about why a stale call must not clear `IsBusy`.

I'm renaming it to `orgScope` everywhere. I considered something longer like `operation` or `viewOperation`, since the type is `OrganizationViewOperation`. But `orgScope` keeps the existing word, so the rename stays mechanical and easy to check. It doesn't collide with anything I can see in these methods either: other locals are things like `organizationId`, `cloudOrganizations`, `users`, `result`, `document`, `cloud` and `updated`. I'm not pulling the repeated begin/try/catch boilerplate into a helper. That would change control flow around `return` statements and `finally` blocks, and this task is only about naming. Some methods declare the local with `var` and others spell out `OrganizationViewOperation`. I'm leaving that difference alone rather than widening the change.

The care points are purely textual. Every occurrence in a method must be renamed together, or the file won't compile. That includes the ones buried in long single-line `try` blocks such as the one in `RetrySelectedManagementGroupSync`, and the ones inside `finally` clauses. The name also has to change in every partial file, because the convention should be uniform across the class even though locals don't cross files. I'll search the whole project for `__orgScope` afterwards to confirm nothing is left. That includes any files of this class beyond the ones I'm editing directly, and they probably follow the same pattern.

Behaviour stays identical. The ordering in the action center refresh is untouched: delegation review actions still load first and can abort the rest. The retry path still sets its success message before the reload. The stale-exception filters `when (exception is not StaleOrganizationViewException)` and the swallowing outer catches are unchanged. No public surface changes, because only locals are renamed.

For tests, the compiler is the main check, and any existing tests should pass unchanged. If a test for the stale-view behaviour doesn't already exist, one would be worth pinning down. It should start a command, switch the selected organization before the awaited call completes, and assert three things: the stale invocation applies no results, shows no error, and doesn't clear the busy flag owned by the newer operation. That is the behaviour this rename must not disturb.